The master-data loaders name the same things differently. Here the parsed row object is `v`, elsewhere CSV rows are `pair`, `val` or `itemDefinitionMasterDataCSV`, which is a leftover name in loaders that have nothing to do with item definitions. The battle-level lookup also carries an unneeded temporary and cast. The loaders should read uniformly, with unchanged behaviour.

In this loader each CSV record becomes a `BattleLevelMasterData` held in `v`. It is added to `masterData` by BattleLevel and then to `levelTable` by Experience. Any `ArgumentException` is rethrown with a message naming only BattleLevel. I am renaming `v` to `data` so it matches the other loaders, where the parsed object is already `data`. Across those loaders the CSV row variable becomes `row`. I am leaving the order of the two adds, the catch and the message text exactly as they are, so the commented partial-insert behaviour on a duplicate Experience is unaffected by this work.

In the lookup, the final return reads `levelTable.Values[(int)index]` into a local just to return its BattleLevel. I will return the property directly and drop the cast. That is only valid if `index` is already an `int`, which it probably is, and I need to confirm its declaration first. Tests should pin down that load results and the duplicate-key message are unchanged, and that the out-of-table case still returns 1.